MakePano's SetIsSphere takes a bool whose parameter is just named `b`. Calls like the ones in RawPlaneMode_8k read poorly because of it. I want that parameter to carry a descriptive name so every call site says clearly that it picks sphere or flat, with no change in behaviour.

Today RawPlaneMode_8k calls SetIsSphere with the named argument `b: false` in OnEnable, so the shared mesh is built flat. In OnDisable it calls it with `b: true`, and both are followed by GenerateMesh. The parameter in MakePano is probably being renamed to `isSphere`. Named arguments bind by parameter name, so these two calls would stop compiling unless they follow the rename.

I could switch to positional arguments, which would survive any rename. But a bare `false` or `true` says nothing about what it means, so I keep the named form and only change the name to `isSphere`.

The values and their order stay exactly as they are: flat on enable and sphere on disable, each followed by GenerateMesh. Any other caller that passes `b:` by name still needs a look. The check is that the project builds, and that enabling and then disabling this mode still yields a flat mesh and then a sphere again.